The gem-embedding test in the packet UI checks the selected gem's name label and the server result, but never checks the drag cursor. The test should also check that selecting a gem puts its icon on the cursor and that embedding hides that icon again. Without this, a cursor regression slips through.

Right now the embed flow in PacketTests clicks the first gem in the left table and checks that the GemNameLabel reads the level-1 red crystal name. It then clicks EmbedSlot1 and waits until the server sword has one embedded gem and the prop count for 21002 drops to 1. Nothing checks the Cursor/Item/Icon element under the embed panel. So the cursor could show the wrong sprite, or stay visible after the gem is placed, and the test would still pass.

I'll add two assertions at the points where the user would see the change. Right after the gem is selected, the cursor icon's UISprite spriteName should be "gem_red_1". Right after clicking the slot, and before waiting on the server, its alpha should be 0. I check alpha rather than whether the GameObject is active because hiding probably works by fading the sprite out. That is my inference and still needs a look in the embed panel code. No production code changes for this.